The weapon tests leave two paths of the weapon pages unchecked. The first is the enchant path where the player says no to the rolled result on a slot that had no enchant before. In that case the slot must be empty again on both sides: the server's record holds no enchant, and the client's slot is blank, as the page shows an unenchanted slot. The second is the detail page's back button, which must return to the backpack. Both need covering so a regression in either shows up.

The enchant test in WeaponJobTests already covers a roll on w20001a and checks that the first slot's type agrees between the client and the server record, and that gems fall to 20. The case where the player declines a roll on a slot that was empty is not exercised. There the revert has no previous enchant to restore, so an error would easily leave the rolled value behind, either on the client or in the server's enchant array. I'll roll w20001d's slot 0 through EnchantWeaponRequest and decline it with RevertEnchant(..., false), expecting Success both times. Then I'll pin down both sides. On the client, Weapons.GetWeapon("w20001d").enchant[0].value should be 0; the blank slot is type 0, value 0. On the server, the record's "enchant" should serialize to exactly "[]", meaning an empty list rather than a zeroed entry. Comparing the JSON string is the strictest way to catch a stray placeholder object.

In WeaponHostJobTests, the card/next/previous test ends on the detail page without ever leaving it. I'll extend that test rather than add a new one, because it already has the page open at a known state. It will click the detail's backButton, wait for the backpack's SkillTabA, and assert that the screen at that point no longer contains the Detail prefix, so the detail page is gone and not merely covered. I'll also update the test's comment to mention the back button.